The static event a view raises whenever it becomes visible is called `Animationfocus2`. The name doesn't say when it fires and looks like a leftover. Give it a name that says it fires when the animation control is shown, so subscribers can understand what they hook into.

The view declares a public static event, `Animationfocus2`. The XML comment says every instance raises it with a null sender each time it becomes visible. When visibility turns on, the code queues a `Dispatcher.BeginInvoke` at `DispatcherPriority.ContextIdle`, so the event is raised only after the control has settled and listeners can move focus. The trailing "2" and the "focus" wording describe one listener's use rather than the event itself, and the odd casing hides its meaning. I'm renaming it to `AnimationShown`, which matches the doc comment. I'm not changing its static nature, its null sender, or the deferred dispatch priority. Those are behaviour, and this is only a name.

A public event rename breaks every subscription by name. I still need to search the whole solution for `Animationfocus2`, including any XAML or reflection-based hookups, and update each one. There is little to test beyond a build. A check that a subscriber to `AnimationShown` is invoked after the control becomes visible would pin the contract down.